Once a bow or stern stall has been reported, the stall timer keeps climbing and is never cleared. Holding the stall past the threshold fires the completion again on every following step. The timer should start over after each reported stall, so a stall counts once per full hold.

Both stall branches in KayakerController add 0.01 to stuntTimer on each qualifying step. Once the timer passes 1.2 they call stuntScript.CompletedStunt with "BowStall" or "SternStall" and zero deltaRotation. Nothing lowers stuntTimer after that, so while the player holds the pose the check `!(stuntTimer <= 1.2f)` stays true. CompletedStunt then fires again on every step after the first. The fix is to set stuntTimer to 0 in both branches, right where the stall is reported. I'm not gating on a separate "already reported" flag, because resetting the shared timer is enough and it also allows a fresh stall after another full hold. I'll update the comment above the branches to say the timer starts again.

Both stalls share the timer, so the stern branch needs the same reset as the bow branch. Otherwise a bow completion could leave the timer in a state that trips the stern branch. Any other code that resets stuntTimer still needs a look. The test should check that stuntTimer sits in the range 0 to 1.2 right after the bow stall is reported. It should also keep checking that leaving the zone and re-entering while still stalling does not count the stall a second time.